The entity helper still refers to the enum members by their old upper-case names. These are TakeoffValueType.COUNT, LINEAR_LENGTH and AREA, and TakeoffEntityType.COUNT. The enums now use Pascal-case names, so the helper should use them too. That lets it compile against the renamed types and keeps count, length and area handling working as before.

The helper branches on dimtype. For count, length and area it stores the item's base dimension value instead of its value, so an override is first copied onto the base. When it creates a count object, it passes the entity type for counts to TakeoffEntityBuilder.CreateTakeoffObject and defaults the mapping dimension to "Count". Both places name enum members that now go by TakeoffValueType.Count, Length and Area, and TakeoffEntityType.Count. The new interop classes already return TakeoffEntityType.Area. Note that LINEAR_LENGTH maps to Length, not to a like-named member, so I rename carefully.

This is a pure rename, and behaviour should be identical: the same three dimensions take the base-value path, and counts are still created as count entities. I still need to search for other users of the old names across the project, including switch statements and any string or serialized forms that might carry the old spellings. A test should check that overridden count, length and area values are stored through the base dimension, and that creating a count object yields a count entity.